Animator "State" values are written as bare integers (1 for idle, 21 for hit reactions) in the enemy controller and the animation event handlers. Nobody can tell which animation a number means, and mistyped values go unnoticed. The calls should read as named infantry states with the same behaviour.

Right now the enemy script sets animator "State" to 1 in two places: once when it grabs the Animator from its children during setup, and again when it picks its next Point and starts the LookForward coroutine. The animation event handlers do the same thing. HitToFace, HitFromFront and UpperCut write 21, and GoToIdle writes 1. These literals have to match the transition conditions in the animator controller, and nothing in the code ties them together or says what they mean. I'll use the enum values ANIMATIONSTATES.Infantry.IDLE and HITREACTION, cast to int because SetInteger takes an int.

The values must not change, so IDLE has to be 1 and HITREACTION has to be 21. A test, or a quick check in the editor, should pin that down, since a wrong number would quietly break transitions. Other SetInteger("State", ...) calls elsewhere in this file and the project probably still use literals and need a look, though I'm limiting this pass to the idle and hit-reaction spots.